When the same report is run more than once, a later run's results open in the window left over from an earlier run, instead of a new one. The per-run window number is meant to change on every run, but the change does not survive the postback. Each run should open in its own report window.

Right now the increment of ViewState["ordersCustomersIssuedDocumentsWindowID"] sits in the report-processing code. That code runs on the separate thread started after PageRequest is stored, while the progress box polls. By then the request thread has most likely already saved view state for its response, so the incremented value never reaches the client. The next postback reads the old number, and the export call and window name repeat it. That explains why runs reuse a window.

The fix is to move the increment onto the request thread, just after PageRequest is set and before the report thread starts, so the view state saved with this response carries the new ID. I'm not passing a value into the thread or keeping it in a field, because the thread should still read the updated ViewState entry as it does now. The sibling report page, which keys its counter by this.report + "WindowID", has the same problem and needs the same move. A test should check that two runs in a row produce different window IDs in the export call and the window name.